The capture-device helpers in Module1 are nearly impossible to read or call correctly. Seven different operations share the name cqe: constructing the device, listing devices, setting the output path, sending a transport command, setting the audio output, choosing devices, and setting the texture or packet target. Others are called cpw, cqf, cqg and cqw. Those same short names are reused elsewhere in Module1 for unrelated work such as heap allocation, so a call site gives no clue what it does. Each helper should carry a name that says what it does, and behaviour must not change.

Module1 is a partial class, and this part holds the capture-device helpers around NativeCaptureDevice. The device memory is 112 bytes, and its first slot holds a GCHandle to a CaptureState that GetCaptureState recovers. Almost every entry point is an overload of cqe, told apart only by its parameter list. There is a constructor that clears the memory and allocates the handle, and an enumerator that returns a SortedList of friendly names. There are setters for the output path, the audio path with its bitrate index, the texture and the packet. There is a transport command that only acts when state.Source is non-null and the int at offset 52 is non-zero. And there is a device selection that calls StopCaptureGraph before storing the new names. Building and running the graph is cpw, the boxed grab info is cqf, and the colour format is cqg.

The trouble is wider than this part of the class. The same short names are overloaded in other parts of Module1 for unrelated jobs. The deque constructor is cqe, the zeroed allocator takes cqe(uint, uint), cqf is heap allocation, cqw frees heap memory, and cqg copies a wide string. The audio packet code in this file already calls cqw and cqf to free and reallocate packet.samples, and a reader has to know the argument types to tell that apart from the grab-info cqf. Overload resolution across so many same-named methods is fragile. A null argument, or an int that could bind to a uint, can select a different method than the reader expects, or fail to compile once another overload appears.

My plan is to give each helper one distinct name. ConstructCaptureDevice and EnumerateCaptureDevices cover setup and listing. SetCaptureOutputPath, SetCaptureTransportMode and SetCaptureAudioOutput cover the output and transport calls. SelectCaptureDevices, SetCaptureOutputTexture and SetCaptureOutputPacket cover device choice and output targets. RunCaptureGraph, GetCaptureGrabInfo and GetCaptureVideoFormat cover the graph, the grab info and the colour format. The shared allocator calls become AllocateHeap and FreeHeap. I considered leaving the overloads in place and only adding comments, but comments do not prevent a wrong binding, and readers of call sites would still see cqe. Distinct names make every call self-describing, and they let the compiler reject a call that has lost its meaning. I will not change any bodies. Offsets, the 112-byte clear, the sample conversion and the ordering in StartDeviceWork stay exactly as they are.

Every rename must reach every caller, or the build breaks; the one danger is that a stale overload might still bind elsewhere. DShowCapture.StartDeviceWork calls the path setter, the graph runner and the transport command with 4296 for video, and the audio setter and the graph runner for audio. The end of this file calls cpw after stopping the deck's transport. The heap helpers and the deque, wide-string and export-source code in other parts of Module1 probably need matching renames at the same time. Doc comments that mention the old names, such as the one on NativeStream, should be updated so they do not point at names that no longer exist. I still need to search the project for any remaining references to cqe, cpw, cqf, cqg and cqw.

The main risk is a call that used to bind by accident to one overload and now binds to the wrong renamed method. So at each call site I will check the argument types against the method it resolved to before. The SetCaptureTransportMode call with an int literal and the AllocateZeroed calls with uint arguments need the closest look.

No behaviour should change, so a test should pin down the current behaviour rather than anything new. The project must build, and a capture run should still perform the same sequence. For a video device, that is output path, then graph run, then transport command 4296. For an audio-only device, it is the audio output, then the graph run. The grab info should stay null before a graph exists, and the packet sample buffers should still be freed and reallocated on each delivery.